In the polygraph reports upload dialog, a failed upload ends the flow for good. If validation fails or an upload errors, the caller's task completes with null and the user cannot fix the input and try again. Failures should keep the dialog open with Accept usable again, unless the user has cancelled the report. Separately, the file picker should not throw when there is no starting directory.

Right now the accept handler awaits UploadDocuments, which returns null on validation failure, failed or cancelled uploads, or any exception. It then always calls tcs.SetResult, raises the complete-accept event and navigates. So a simple validation mistake completes the caller's task with null and leaves the dialog, and the user has to start over. I keep the "null means failure" contract from UploadDocuments rather than adding a separate failure signal. On null, I turn btnAccept back on and return without touching the TaskCompletionSource. The one null case that must still finish the task is a user cancel. The cancel handler confirms and then deletes the report, and an upload cut short by it also yields null, so I record the cancel in a _cancelRequested field set right after the confirmation. When that field is set, I complete tcs with the result but skip RaiseCompleteAcceptEvent and Navigate, because the cancel path probably handles those itself. That still needs a check, as does whether the cancel handler completes tcs on its own, which would make the second SetResult throw.

In the file picker, Path.GetFullPath throws on an empty or null path, so a missing startingDir should fall back to a null InitialDirectory. Tests should cover three things: a validation failure re-enables Accept and leaves the task pending; a successful upload completes it and navigates; a cancel mid-upload completes it without navigating.